The circle command tool, along with its sibling tools across the project, is full of redundant casts. The most common is `(string)` wrapped around `Resources.StringTable.GetString2(...)` calls, which are probably already typed as string. These casts clutter prompt updates, keyword comparisons and display messages, and they make the code harder to read. I want them cleaned out so the code says only what it needs to. Behaviour must stay exactly the same.

In this tool, `InitialAction` and `InputText` wrap every `Resources.StringTable.GetString2(...)` result in `(string)` before using it. The results feed into `UpdateCommandText`, into `RaiseUpdateBigDisplayBox`, into the `strText ==` keyword checks for PolyLine and Circle, and into the `lastCommand` assignments. The other tools show the same pattern in their string concatenations, and the `CreateText`/`CreateExtrudeSurface` results and Hashtable arguments carry similar redundant casts. All of this suggests `GetString2` returns string already, though I should confirm its signature before dropping the casts. One detail needs care. If it returned object, removing the cast in the `==` comparisons would change the comparison from string equality to reference equality, and the compiler would only warn about that. So the return type has to be string for this to stay behaviour-neutral.

I will only remove the casts. I won't touch the control flow, including the PolyLine branch that deliberately falls through without a return, and I won't add helper wrappers. Any wider refactor would blur a purely mechanical cleanup. The subtool dispatch through `subTools[(int)mode]` keeps its int cast, because indexing with an enum needs it. A test should check that typing each keyword still switches `mode` and sets `lastCommand` as before, that the command prompt text is unchanged, and that unrecognised input still reaches the big display box message.